The Pulsing tab setup does not compile. Its sub-tab calls pass a named argument to ConfigurationSubTabControl.AddTab that does not match that method's signature. The Pulsing Configuration, Pulsing Status and Pulse Shaping sub-tabs should build and appear in that order as before.

GetPulsingTabControl builds a ConfigurationSubTabControl and adds three sub-tabs in fixed order. Each call passes isPageHelpAvailable: false, and the compiler rejects that named argument because no AddTab parameter has that name. The sibling device classes fail the same way: named flags such as overflow, autoRefresh and useNewGroupButtons match no real parameter. The simplest fix here is to drop the third argument and call AddTab with just the title and the control. Passing false by position would guess at what the third parameter means, and I can't tell that from this call site.

Dropping it means the method's default applies. I still need to check what that default does for these pages. The sibling pulsing builder gets the same treatment, so the two stay consistent. A test should build this tab control and confirm it has three tabs in the original order with their titles.